When one shade of a group is out of reach, editing or deleting a timer should still reach the shades that are connected. The app should return to the timers screen promptly rather than stalling on the away shade, because users routinely leave a shade unplugged or out of range.

The Bluetooth command queue removes the commands for an address that drops out, including the in-flight head, though it can be told to keep actions whose method name contains "Connect". But CanContinue stays false after that removal, so the next command, possibly meant for a connected shade, probably never starts. A later Continue() would also treat that untouched head as finished and retire it. Separately, disconnecting a shade with no GATT handle never calls Continue(), so the queue can wait on it indefinitely. I want removing the in-flight head to let the next Continue() or Add() start the new head. Continue() should only retire a head that actually ran. Disconnect without a handle should mark the shade Disconnected and move on. Clear() should take queueLock like the rest. Clearing the whole queue on failure would be simpler, but it would drop the commands for the shades that are connected.

The test sets up a phone with a timer and two groups, then adds a third shade to Kitchen that is never reachable. It changes the timer hour and checks that "09:30" appears after Continue. It checks that, a second later, the screen is TriggersActivity again. Then it deletes the timer and checks that the connected Kitchen1 shade ends with an empty timer list. A related test should confirm that a scan that ended early still gives the next group's scan its full time.